The F3 debug options window now groups its sections under three tabs (options, info, spawners) and shows only one tab at a time. Test helpers in this file still click a fixed path to the Stories section by its position in one flat list, so playing a story from the debug window breaks. Playing a story this way should work again with the tabbed layout, even if sections get reordered.

Right now this file has its own `Debug` constant pointing at `ui_debugoptionsV2(Clone)/` and a `DebugStories` constant that hardcodes `SectionContent/UISectionV2(Clone)[6]/Container/`. `PlayFromDebugWindow` presses F3, reads the Stories dropdown line at that path, picks the index of the story id among the options, clicks the button, and presses F3 again. With the tabbed window, sections sit under `TabContents/TabContent_tab_debug_<tab>/SectionContent/`, and Stories is on the spawners tab, which isn't the tab the window opens on. So the old index path no longer matches anything, and `Assert.NotNull(dropdown)` fails.

I could just rewrite the constant for the new nesting with some new index. But the index is fragile, and it doesn't open the spawners tab anyway. Other helpers already switch to using a shared WorldHelpers lookup that clicks the tab button and finds a section by its header title. So here I'll call `DebugSection("spawners", "Stories")` after F3 and drop both local constants. The lookup has to happen after F3, because the tab click needs the window to be open. Nothing else in this file seems to use `Debug` or `DebugStories`, but I'll search for them before deleting. Any test that plays a story through this helper covers the change: it should find the dropdown and start the chosen story.